In the standard routing editor's grid, the cells being edited are redrawn as text inputs on postback, filled with whatever the user last typed. When a value has a double quote, an ampersand or angle brackets, the redrawn input breaks. The value gets cut short, stray markup shows up in the grid, or the next postback sends back something other than what was typed. This happens in the work center, equipment number and plain fields, for both the current row and other edited rows. Typed values should survive postback exactly as entered, and the page should stay well-formed.

On postback, the grid rebuilds its editable cells by writing raw markup into each cell's Text. A string.Format template produces an INPUT element named "yyy" plus the column index for the row at curIndex, or "xxx" plus the column index for row i. The submitted value is read from Request.Form under that name, trimmed, and placed straight into the value attribute, which is delimited by double quotes. The columns that take a work center or equipment number also get a title and an OnDblClick handler that opens a picker (SelectWPNum or SelectEquipNum). For the xxx rows, any other column gets the same input without a title.

The cause is that the posted text goes into the attribute verbatim. A double quote ends the attribute early. Angle brackets and ampersands get read as markup or entities. The browser then shows something other than what the user typed. On the next submit it posts the mangled value, so the damage compounds across round trips. Every place that echoes a form value back into these inputs has the same flaw: the two yyy branches in each of the two curIndex blocks, the work center and equipment xxx branches, and the generic xxx fallback.

My fix is to pass each value through Server.HtmlEncode after Trim and before formatting. HtmlEncode turns the quote, ampersand and angle brackets into entities. The browser decodes them when it parses the attribute, so the field shows the original text and posts it back unchanged. Trimming before encoding keeps the current whitespace behaviour. One alternative is to replace the hand-built markup with real TextBox controls, which would take care of encoding. But the surrounding code and the client-side picker functions depend on the exact yyy/xxx names and on cells holding literal HTML, so that would be a much larger rework. Another option is HtmlAttributeEncode, which is aimed at attributes. HtmlEncode also covers the characters that matter here and is the more familiar call in this codebase's style, so I'll use it at each call site.

Some things stay as they are. The format templates, input names, titles and double-click handlers are unchanged. Only the {0} argument differs. The expression still calls ToString() on the Request.Form lookup, so a missing field behaves the same as today. The other branches of these if/else blocks fill the cells from a different source, and I should check whether they also insert unencoded data. I'm not changing them here because they don't echo posted form values.

Encoding on output only does not touch what gets stored. Wherever the save path reads Request.Form, it still receives the decoded text the browser submits. I should confirm that nothing downstream reads Cells[i].Text back as a value, because that text now holds entities. These cells are probably only rendered, so it's likely fine, but it needs a look.

A test should enter values with a double quote, an apostrophe, an ampersand, and something like "<b>" into a work center cell, an equipment cell and a plain cell. It should trigger a postback for both the current row and another edited row. Then it should check three things: the rendered inputs are well-formed, each field shows exactly what was typed, and a second postback submits the identical trimmed string. It's also worth checking that ordinary alphanumeric codes render as before, and that double-clicking still opens the pickers.